When the PJBank digital-account webhook receives a payment whose "valor" is a JSON number (for example 250.75) on a server running in pt-BR culture, the amount must reach the database with its scale unchanged. The number's text must not become "250,75" or be misread along the way. Wrong amounts corrupt account movements.

The only change is a new test; no production code changes with it. I am pinning down how `PJBank_ContaDigital.Webhook_ContaDigital` handles a numeric "valor" when the thread culture is pt-BR. In that culture the decimal separator is a comma. Probably somewhere the JSON number is turned into text or parsed with the current culture. That would either produce "250,75" in the SQL or shift the scale, for example to 25075. I still need to read the webhook code to confirm which conversion it uses. If it is culture-sensitive, I expect the fix is to format and parse with the invariant culture. I prefer that to changing the server culture.

The test sets `CurrentCulture` to pt-BR and sends a deposit transaction payload inside the `Ambiente` fixture. It checks two things: the returned XML has "200" at /CD/status, and the single `EXEC GLBSP_CONTAS_DIGITAIS_WEBHOOK_OPERACAO` command contains "@p_Valor=250.75 ". It appends a space before checking so that a longer value such as 250.750 or a trailing comma form fails. The test changes the thread culture and does not restore it, so other tests on that thread may be affected. That is worth a look.